The scene-building code repeats itself. Each scene file defines its own small helper for a sprite with a shadow child and a ColourPaletteSetter, a dialogue box, or a button that opens one panel and closes another. These copies have drifted apart. The match-screen version only accepts a name, a parent and an x position, and it always uses the "MatchTile" sprite. I want one shared set of these helpers that every scene uses, so the copies stop diverging. The objects each scene builds should stay the same.

Right now this file ends with two private helpers on the partial Scenes class. Setter(name, parent, x) makes a "MatchTile" sprite with a "MatchTileShadow" child and adds a ColourPaletteSetter. Dialogue builds an inactive DialogueBox with a box sprite, a label and one close button. The puzzle scene has its own PuzzleSetter, which takes a sprite name, a y position, alpha and saturate. The menu code has a local Opens function, and the level-select and editor files write out the ButtonOpenGameObject wiring by hand.

I'll move these into the public Build class. Setter takes the sprite name and derives the shadow as sprite + "Shadow". It has y defaulting to 0 and alpha/saturate defaulting to 0.15 and 0.5. Dialogue and Opens move there unchanged.

For the calls in this file, passing "MatchTile" explicitly gives the same sprites as before: the same shadow offset and a y of 0. One change to check is that the shared Setter also sets alphaLevel to 0.15 and saturateLevel to 0.5. The old Setter here left the component defaults, so I need to confirm those values suit the match tiles, or the match tiles will look different. I'm keeping the name Setter rather than PuzzleSetter because it reads fine from every scene. Because it is public, the private copies have to go, or the calls would resolve to them instead of to Build's.

The tutorial dialogues in the puzzle scene can use the shared Dialogue too. That changes their background sprite, text position and OK button, so it is worth a look. A test should check that each setter gets the right sprite, shadow child, position and levels, and that each dialogue starts inactive with one close button.